The small WPF view helpers in Da.Views that build a horizontal row, a dispatching button and a dispatching check box are private to their class. Other views and tests cannot reuse them, so new dialog or view code would have to copy them. They should be usable from anywhere within the same assembly, with unchanged behaviour.

Today `row`, `button<TMsg>` and `check<TMsg>` are private static members. `row` puts its children in a horizontal StackPanel with a 2-unit top and bottom margin. `button` sets its content, margin and padding, makes the text bold when `isCurrent` is true, and dispatches its message on Click. `check` dispatches `msg(box.IsChecked == true)` on Click. Code outside the class that wants the same look and the same message wiring has to copy them. The test helpers `Send` and `Load` in Da.Tests are being widened in the same way, so probably another view or test is about to share them.

I am only changing access to `internal`. Bodies and signatures stay as they are, so current callers are unaffected. Moving the helpers into a separate shared static class would be tidier, but it means updating every call site in this class, and `internal` gives reuse with no rewrite. Internal members are visible only inside the assembly, so tests in another assembly still need InternalsVisibleTo, which I need to check. A test could click a built button and check box and assert that the expected message is dispatched, including the bold styling when `isCurrent` is true.